When the user switches to another project while the assistant is still answering, the finished turn is saved into the conversation history of the project that is open when the answer arrives, not the one the question was asked in. The conversation then shows up under the wrong project and is missing from the right one. A turn should always be saved under the project that was open when the question was asked, whatever project is open by the time it ends. This keeps each project's history correct.

Today, when an answer comes back, `AskAsync` calls `FinishTurn`, and that calls `RecordTurn`. `RecordTurn` checks `_hooks.History?.CanWrite`. It builds a `TurnRecord` through `ConversationHistoryLogic.FromTurn` and calls `_hooks.History.RecordTurnAsync(id, …)`. The project is read at that moment. A turn can stream for a long time, and the user may open another project in the meantime. The save then resolves whatever scope the history service reports at that point, which is the new project. The cause is the timing: the scope is read when the turn ends, not when it begins.

The fix is to read the scope at the start of `AskAsync`, before anything is awaited, and carry it into `FinishTurn`. I'll add `TurnRecorder(HistoryService?)` to `AssistantHistoryRailLogic`. It returns null when the history cannot be written, since a server-side history records its own turns. Otherwise it reads `history.Scope` immediately and returns a delegate that calls `RecordTurnAsync(scope, id, seq == 1 ? question : null, …)`. I could instead read `_hooks.History.Scope` inside the control and pass a `ProjectScope` along. Capturing the scope inside a closure in the logic class is better for two reasons: the chat control never handles the scope itself, and the behaviour can be tested without UI. This needs a `RecordTurnAsync` overload that takes an explicit scope. I still need to check that `HistoryService` has one, or add it. The conversation id and `bhx` are still read when the turn finishes, as they are now. Only the scope is fixed early.

A test should create a `HistoryService` whose open scope is held in a variable that the test can reassign. It builds the recorder while Tower is open, then switches to Annex, records a turn, and checks two things. Annex's list must be empty. After switching back to Tower, the list must hold a single conversation titled after the question.